The ExplorerBar project no longer builds against the current shared UIElement base classes. Its UI elements override the mouse and click handlers (mouse down, move, up, enter, leave, click, double click) with an access level that no longer matches the base declarations, and one file imports a SystemColors namespace it should not depend on. I want the project to compile again. Splitter dragging, group header clicks, the customize button and item context menus must behave exactly as before.

The splitter element in this file overrides OnMouseDown, OnMouseMove and OnMouseUp as plain protected overrides. The same pattern appears in the group header, customize button, item and navigation pane header elements, which also override OnClick, OnDoubleClick, OnMouseEnter and OnMouseLeave. C# requires an override to repeat the base member's accessibility exactly, except that a protected internal member from another assembly must be overridden as protected. The base handlers are probably now protected internal and seen from within the same assembly, so every one of these overrides fails to compile. My fix is to declare each of them protected internal override. Widening them to public would not match the base either, and changing the shared base back would affect every other control built on it. I also drop the unused using for Infragistics.Win.SystemColors from this file. I should check that nothing else in the file needs that namespace.

Only the modifiers change. The method bodies stay exactly as they are. That includes the splitter's OnMouseUp, which ends an active drag on any button release, and the left-button, Enabled-checked start of the drag in OnMouseDown. Every override of these handlers across the ExplorerBar elements has to move together, including ones in files I haven't opened yet. A clean build will list any I miss. Tests should confirm the build succeeds and that behavior is unchanged:
- splitter drag starts and ends correctly,
- a header click still expands and collapses the group,
- a double click still acts as a click,
- the customize button still opens its menu,
- a right-button release on an item still shows its context menu.